On the admin certificate page, backing up the shop's certificate does not return the same file that was restored. The certificate is binary, but the download comes out altered, and bytes that are not valid text are mangled or lost. An administrator who restores a certificate and later backs it up should get back an identical copy, byte for byte.

Today, when Storage/Certificates.cer exists, the backup handler opens it with a StreamReader, reads everything into a string and writes that string with Response.Write under a GB2312 ContentEncoding. A certificate is DER binary, so decoding it as text (UTF-8 by default in StreamReader) and then re-encoding it as GB2312 replaces invalid sequences and remaps everything else. The download is no longer the stored certificate. The fix is to read the file with File.ReadAllBytes and send it with Response.BinaryWrite, so no text encoding is involved. The GB2312 ContentEncoding and the application/octet-stream content type can stay: BinaryWrite does not pass through the encoder. The Clear and End calls around the write keep the download free of page markup, as before.

The test should pin the round trip. On Certificate.aspx, it uploads a small certificate-like blob through cerFileUpLoad and the btnRestore button. The blob mixes a DER-style header with bytes like 0xFF, 0xFE, 0x80, 0x00 and an invalid UTF-8 pair. It then posts btnBackup and asserts that the response equals the input exactly. The restored file lands in Storage next to the web config, so the test deletes it in a finally block to leave the shop with no certificate for later runs.